Report loading across the forms builds the .rpt path by hand-joining GlbRutaAccesoReportes, Glb_Modulo and the file name with "\". If the configured reports root already ends in a backslash, the path gets a doubled separator, which is fragile. Reports should load reliably however the root is written.

Today every form that opens a Crystal report calls Reporte.Load with the reports root, a literal backslash, the module folder, another backslash, and NombreReporteCrystal. Some forms use & and some use +, but the result is the same. The code assumes GlbRutaAccesoReportes never has a trailing separator. A configured value like "R:\Reportes\" gives "R:\Reportes\\Modulo\file.rpt". Windows often accepts that, but it is fragile, and hard to read when debugging a missing-file error.

IO.Path.Combine adds a separator only when one is missing, and it removes the duplicated quoting. I could trim the root once where it is configured, but that only fixes this one variable, while the pattern is repeated in many forms. So I replace every occurrence, including the NetVariables-qualified ones and the Me.Reporte calls.

One edge case to watch: Path.Combine drops the earlier parts if a later part is rooted. Glb_Modulo and the file names should be plain relative names, but that still needs a check. A test should confirm the same path comes out with and without a trailing backslash on the root.